Clearing the discount or final price field on a material row, or typing only a sign, throws an exception from the property setter because the text is not a number. Partial or empty input in these fields should leave the current value untouched and not break editing.

Today both the Discount and FinalPrice setters call decimal.Parse with the invariant culture on whatever text the binding hands them. A cleared field or a lone "-" is not a valid number, so the parse throws while the user is still typing. The getters format the stored decimal back out with "F" and invariant culture. That means the cleanest rule is to treat unparsable text as "no change": the setter returns early, and the stored _discount or _finalPrice keeps its last good value.

I'll switch both setters to decimal.TryParse with NumberStyles.Number and the invariant culture, and return before any recalculation when it fails. Catching the exception instead would also work but hides other failures and costs more. Defaulting to zero would be wrong, because it would silently wipe the discount. The gross/net total computation that follows is unchanged, and it still runs only for valid input. The report view model's Price and Discount setters follow the same pattern, so they should behave consistently. A test should set "" and "-" on each property, confirm that no exception is thrown and that the previous value stays, and confirm that a valid number still recomputes the other property.